Chunked writes into an existing file land at the wrong place: every chunk after the first is written starting at its end offset instead of its start offset, which corrupts the file. Also, when a chunk still cannot be written after all retries, it is silently dropped and success is reported. Chunks should be written where they belong, and persistent write failures should reach the caller.

The write opens filesysfile.Path with FileMode.Open and seeks to a position taken from ChunkData. For ChunkIndex greater than zero that position is EndOffset. The writer then writes FileData from there, so each later chunk is shifted forward by its own length. That leaves gaps and misplaced data. The first chunk uses 0, which is correct. The fix is to seek to StartOffset for non-first chunks and keep the index-zero case as it is. I still need to check whether StartOffset is filled in reliably for every caller.

The retry loop catches any exception, sleeps 15000 ms and continues while counter++ < 5. Once the retries run out it breaks and falls through to return true, so a locked file looks like a success. I'll rethrow instead, so the caller sees the original exception with its stack. Returning false would be the other option, but it would lose the reason for the failure. Callers that expect only a bool probably need a look. Tests should check that a second chunk lands at StartOffset and that a file that stays locked produces an exception after the retries.